The view types live in two places. The app-common container has its own enum with a History value, and the shared view-type enum is used everywhere else. The history view should be identified by one shared view type across the codebase. That way the factory, the settings and the document all agree on which tab to build.

In this view factory, CreateView compares settings.Type against CalroVex.AppCommonContainer.AppCommonViewType.History. CreateViewSettings compares its type argument against the same value before it calls MercuryHistoryTab.CreateDefaultViewSettings(). Other code is moving to the shared Utils.AppViewType. The history settings constructor passes (int)AppViewType.MercuryHistory, and the history document's CreateDefaultViews asks the factory for AppViewType.MercuryHistory. If the factory keeps the container-local enum, its checks probably stop matching what the settings and document produce. The history tab would then not be created, and CreateView would return null.

So I point both checks at Utils.AppViewType.MercuryHistory. settings.Type is an int, so that comparison needs an explicit (int) cast. CreateViewSettings takes the enum itself, so it compares directly. Other types still get null, so callers still need to handle a null tab. I still need to check whether anything else references AppCommonViewType before it can go. A test should confirm two things: CreateViewSettings(MercuryHistory) returns non-null settings, and CreateView on those settings builds a MercuryHistoryTab.